When an import adds topographic points to a job, each point keeps its name even if the job already has a point with that name. This import numbers points 1, 2, 3…, so a second import collides with the first. The result is two identically named points, which are ambiguous. The fix should give a colliding name a duplicate number instead, so 1 becomes 1(2).

Right now each point that is read gets its name straight from the running counter PtiLetti via ToString, and the counter restarts with every import. Because the name is never checked against the points already in CubePuntiTopo, importing twice into the same job always produces duplicate names. The other importers (booklets, drone photos, the prefixed point readers) are getting the same treatment: they pass the proposed name through the collection's FindUniqueDuplicateName. I'll do the same here and not build a per-file offset or prefix, so that every import path disambiguates names the same way.

One detail needs a look. The point is added through AddNewPoint before the name is resolved. I probably need to confirm that the lookup ignores the new point's own blank or default name. A test should import the same file twice and check that the second set is named 1(2), 2(2) and so on, while the first import's names stay unchanged.